The speed-indexed envelope class builds a fresh, empty Envelope in two places: when a point arrives for a speed that has no envelope yet, and when an envelope is interpolated between two neighbouring speeds. Both places copy the same header, number, units, pressure flag, nominal motor speed and RPM setting by hand. Please remove this duplication, so that a new setting can't be copied in one place and forgotten in the other. Behaviour must not change.

Right now the add path copies the same four settings inline when it creates an Envelope for an unseen `atSpeed`, and so does the interpolation path when it builds the blended result from `lower` and `upper`. The settings are `units`, `isPressure`, `MotorNominalSpeedAt50Hz` and `useRPM`, along with `header` and `number`. The two initializers are identical today. The risk is drift: if someone adds a field to Envelope that must carry over, they have to notice both sites. I'll pull the construction into one private method, `NewOutline`, that returns an empty Envelope with those values, and call it from both places.

A private instance method fits better than a static factory or a copy constructor on Envelope, because every value it reads is a member of this object. I'm keeping it private since nothing outside the class needs it. Nothing else changes. The add path still stores the new envelope in `SpeedEnvelopes` under `atSpeed`. The interpolation path still fills it from `Blend` over `envMin` and then `envMax`, with the rounded control. Any test should confirm that both paths give envelopes whose units, pressure flag, nominal speed and RPM setting match the parent. A good case is an interpolated envelope at a speed strictly between two stored keys. Existing tests for adding points and for interpolation should pass unchanged.